On the generated tax declaration sheet, the taxpayer section's fax field shows the tax agent's fax number when it should show the taxpayer's own. The taxpayer block should show only the taxpayer's data so the printed declaration is correct.

In this header-filling block, every cell filled from _HeaderInfo gets a taxpayer field: mst, the address built from dchiNNT, tenHuyenNNT and tenTinhNNT, dthoaiNNT and emailNNT. The one exception is the cell at logo[1], logo[0], which gets _HeaderInfo.faxDLyThue, the tax agent's fax. That is the bug. The cell sits between the taxpayer's phone and email, so it belongs to the taxpayer, and it should read faxNNT like its neighbours. The cell position variables are oddly named (logo, diaChiToChuc, dThoai2). I leave them alone, because they only pick the target cell and the cell itself is correct. Only the source field is wrong.

If the taxpayer has no fax, the cell will now be blank or empty, not hold the agent's number. That is the right outcome. Other header blocks, probably the agent section, may still need a look to see whether they read faxDLyThue properly. A test should fill different values for faxNNT and faxDLyThue and check that this cell holds the faxNNT value.